The settings code that reads and writes the communication configuration no longer lines up with the rest of the project. It spells out every baud rate, parity, data-bit and stop-bit value through the full OpenNETCF.IO.Serial path, and it imports a Libraries.Operation.Constants namespace. Meanwhile the `Communication` settings class it fills now declares its fields with the short type names, for example `Stopbits`, and its connection type as `Constants.CONTYPE`. I want this file to use the same types as the object it fills, so the project builds. Loading and saving settings must behave exactly as before.

Right now the loader goes through the settings file line by line. When a line contains a key such as "baudrate", "parity", "databits" or "stopbits", it takes the value with GetSetting and sets the matching property on retVal. Each value is written out in full, as in OpenNETCF.IO.Serial.Baudrate.Baud9600 or OpenNETCF.IO.Serial.Parity.Even. The saver does the reverse. It switches on comSettings.Baudrate and comSettings.Parity and fills settings[1] and settings[2] with strings like "baudrate = 9600;" and "parity = even;". It then writes databits and stopbits into settings[3] and settings[4]. At the top of the file there is a using for ConstructionDataManager.Libraries.Operation.Constants.

The cause is that the types behind these properties have moved. The `Communication` class in ConstructionDataManager.Settings declares its field simply as `Stopbits stopbits`. Its connection type has gone from Erdbauer.TPSLib.Constants.CONTYPE to a plain `Constants.CONTYPE`. If this file keeps naming OpenNETCF.IO.Serial directly, it is tied to the external library's types. It may no longer match what the properties actually are, and at worst it fails to compile. The Libraries.Operation.Constants import also looks stale in the new layout, so I'm dropping it.

The fix is to write the enum members with their short names, such as Baudrate.Baud2400, Parity.None, Databits.Data7 and Stopbits.OneAndHalf. With only System and System.IO left as imports, those names have to resolve through the enclosing ConstructionDataManager.Settings namespace or a parent namespace. That is the same way `Communication` already finds `Stopbits`. I could instead add a using for OpenNETCF.IO.Serial and shorten the names that way. But that would keep this file pinned to the library even if the project now defines or aliases these types itself. I'd also still need to confirm it matches what `Communication` declares. Relying on the same lookup the property owner uses keeps the two in step. I'll still check where Baudrate, Parity, Databits and Stopbits now live, and whether any name there clashes with another type.

The behaviour has to stay exactly the same. The key matching by IndexOf, the string values accepted, and the lines written back stay as they are. An unknown value, such as a baud rate of "1200", still matches no branch and leaves the property at whatever retVal already holds. On save, anything other than Data7 is still written as "databits = 8;". Any stop bits other than One or OneAndHalf are still written as "stopbits = 2;", as the existing comment says. A baud rate or parity outside the listed switch cases still leaves its slot in the array untouched.

There are two things I still need to look at. First, the contype handling further down both methods, including the switch on comSettings.Contype. That code probably referred to CONTYPE values through the import I'm removing, so it has to be checked against the new `Constants.CONTYPE` so that it still resolves. Second, other files in the project probably need the same treatment. One file, for instance, is dropping its HelperClasses and ConstructionDataManagerHelper imports as part of this move.

For a test, I'd round-trip every supported value through save and load. That means each of the seven baud rates, all five parities, databits 7 and 8, and stopbits 1, 1.5 and 2. Each one should come back as the same enum member and produce the same text line as today. A second test should give the loader an unrecognised value and check that the default is left alone. It should also save a Databits value other than Data7 and check that "databits = 8;" comes out.